Toggle handlers across the game views, such as ShowZhuangPage and ShowNoSeatPage, take a parameter named arg0, which says nothing about its meaning. Readers have to look up the Toggle callback to learn that it is the on/off state. The handlers should name it for what it is, with no change in behaviour.

ShowZhuangPage and ShowNoSeatPage both receive the toggle's new state as arg0. They call SwitchPage with it, negated for the banker toggle and passed straight through for the no-seat toggle, and they play the "Button" sound only when it is true. The name arg0 hides the fact that this is the toggle's on/off state. That matters here because the negation in ShowZhuangPage is easy to misread. I am renaming the parameter to isOn, which makes the `!isOn` read naturally. The summary comments stay as they are, and the param tags get the new name so they keep matching.

This is a pure rename. Behaviour stays the same, including the sound firing only on turn-on. The same rename goes through the sibling handlers in the RFB, Baccarat_New and other RALNEVO views, so the convention is consistent everywhere. I am not reworking the two handlers into one shared method even though they mirror each other. Any inspector-bound listeners connect by method name, not by parameter name, so they should still resolve, but that is worth a quick check.